The UI tests in this suite are flaky and order-dependent. Depending on which tests ran before, they can hit a main form that has already been closed. They can find leftover or missing files in the shared download folder. A message box raised while a test fills in a dialog (passcode, registration) may go unanswered or be answered at the wrong moment. Viewing a message in the message list also fails when the form was never shown. Each test should start from the same clean state and drive its dialogs reliably, so the suite passes in any order.

Right now the fixture constructor arms the UI hook, sets the school ID and creates `FmMain.TheMain` only when it is null. It then calls `Dispose()`, which clears the T7 rows from the database and deletes a couple of upload files. The shared `Uni` folder is not part of that cleanup. `DownloadPapersFetchesThePaperFiles` deletes it. `DownloadBanksFetchesTheBanksOfTheDownloadedExams` and `LocalFolderDownloadExamInfoCopiesAndUnpacks` delete and recreate it. Every other test inherits whatever the last one left behind.

The first fix is state. A test that uses a real main form can probably leave `TheMain` pointing at a disposed `Form`. The null check alone would then hand the next test a dead window, so I also treat `IsDisposed` as a reason to create a fresh one. For `Uni` I move the reset into `Dispose()`: delete it if it exists, then create it empty. The constructor already calls `Dispose()`, so every test begins with an empty folder, and the per-test deletes become redundant and can go. One behavioural difference: `DownloadPapersFetchesThePaperFiles` used to start with no folder at all and now starts with an empty one. That download path still needs a look to confirm an existing empty directory is fine. It probably is, since the banks test already runs that way.

The second fix is how dialogs are answered. Both `Passcode` and the registration test do their work synchronously inside the `OnModal` callback, before the dialog's own message loop is pumping. Any message box the button handler raises is then handled by a nested `OnModal` replacement. In `Passcode` that replacement cancels; in the registration test it does nothing. Afterwards the callback forces `DialogResult` to Cancel. This is fragile, because the click runs outside the dialog's modal context. I would rather queue the fill with `BeginInvoke` on the dialog itself. Then the text entry and the click run from the dialog's running loop, and message boxes behave as they would for a user. After the fill, a dialog whose `DialogResult` is still None gets cancelled, so the test never hangs.

I put this into one helper, `Answer(Action<Form>)`. It answers exactly one dialog: it swaps `OnModal` to a no-op for anything nested, posts the fill, then cancels if the dialog is still open. `Passcode` becomes a thin wrapper that fills `txtPass` and clicks OK. The wrong-registration test uses the same helper. It captures `f.DialogResult` right after `btnRegist_Click` and lets the helper do the cancelling instead of setting Cancel itself. The alternative, keeping the nested handlers and tuning each one, duplicates the same fragile pattern in every test.

The message-list test selects `lvMsg.Items[0]` and then invokes `miSee_Click` on a form that was never shown. Without a created handle, the ListView selection probably is not reflected the way the handler expects. Calling `form.Show()` before selecting makes the control real, so `richTextBox1` gets the notice text.

A test run should then pin down a few things. The wrong registration code must leave `afterClick` at None, meaning the dialog refuses to close on its own. Passcode-driven flows must still complete or cancel without blocking. Selecting the first message must show "考试通知". The download tests must pass regardless of execution order, which is the real check that the `Uni` reset and the disposed-form guard work.